The wall-filling tests only check that a filling param replacing the default wall meshes the wall faces when a wall is drawn. Nothing checks what happens when a user picks a side filling for an existing wall in the inspector. A regression there, where the selection is accepted but the wall's sides are never rebuilt, would go unnoticed. I want a test showing that choosing a library filling for a selected wall through the inspector dropdown changes the wall's side geometry, while the existing per-filler test keeps working.

Today EachFillerMeshesTheWallFacesOfItsFillingParam does its library setup inline. It reads SurfaceFillingParamLib.json from the first TestEditor's folder and rewrites "elementID": 21 to 0 so the wall no longer owns that ID. It then appends the list being tested with an entry named "Wall" that takes ID 21. A second TestEditor is opened on the same folder, probably so the edited library is what gets loaded at startup. This setup always hands ID 21 to the new entry, so it cannot describe a filling that sits beside the default wall.

The inspector scenario needs exactly that. The wall has to keep its normal unified mesh first, so the shipped ID 21 must stay where it is. The extra entry, "Brick" with ID 25, is added as a separate choice. Rather than copy the file handling, I'll pull it into a small AddToLibrary helper. It takes the editor, the list name, the param body and a flag for whether to take ID 21 over. The existing test passes true and behaves the same. The new test passes false. A flag is enough here because taking the ID over is the only way the two callers differ.

The new test uses WallTests.Room and points at 1 1 -0.15 to tap a wall. It then finds the ScpWall for which IsSelected() is true and records its mesh vertex count. Next it runs "choose Dropdown Brick" and waits three frames. It uses the first entry of WallFillings, which should be enough to show the remesh path. Whether that point reliably lands on a wall in the room still needs a look, because First() will throw if nothing is selected.

The assertion checks that the vertex count goes up, not that it hits an exact number. Exact counts depend on how each filler builds its geometry. The point of the test is only that the sides were rebuilt into something richer than the unified mesh. Comparing against the count taken just before choosing Brick also keeps the test independent of how the room itself is built.